This source file no longer compiles against the current versions of the libraries it depends on: SysaNix, CPGraphic, the MicroStation interop and document-manager APIs, and the Civil utilities. Several enum members and constants it uses have been renamed. Some namespaces it imports are gone or now clash, which makes names like `Utilities` and `PointCloud` ambiguous. I want the file to build cleanly again with no change in behaviour. That means point-cloud DTM import, the command-file open dialog, grad angle handling, the clothoid construction and current point style lookup must all work exactly as they do now.

The file uses identifiers the updated libraries no longer provide. It compares `Settings.AngularUnits` with `SysaNix.AngularUnit.Grads` in two places to decide whether to scale `z` by 0.9. It tests `pos` against `SysaNix.PointPosition.Linear` and `ToRight` in the clothoid routine and offsets the orthogonal azimuth by `SysaNix.CPConstants.Pi_D2`. It asks the style collection for `StyleType.stPoint`. The command-file dialog passes `FILELIST_SingleSelectFileMustExist | FILELIST_DgnFileFilter`, `MSDocumentOpenMode_ReadWrite` and `MSDocumentFetchOptions_File`. Each of these now has a different name, so the build fails before anything runs.

The second cause is namespace pollution. The file imports `Bentley.topoGRAPH.NetHelpers`, `TLA`, `TGGraphic`, `Projecting` and `Main`, and nothing here appears to need them. I will drop those imports rather than qualify around them. I will also add an alias that pins `Utilities` to `Bentley.MicroStation.InteropServices.Utilities`, so every unqualified use resolves to the MicroStation helper. Probably more than one imported namespace now exposes a type of that name. For `PointCloud.GetPointCloudXYZ` I will write the full `Bentley.Civil.MicroStation.Utils.PointCloud` path, because that namespace is still imported and another `PointCloud` is probably visible too. An alias for a single call site would add noise for little gain.

I prefer mapping each old name to its new counterpart over adding shims or casting integers to the enums. Renamed members keep the intent readable, and the compiler will catch any future drift. The other files changing alongside this one follow the same pattern: `StyleType.Point`, `GraphicScaleStyle`, `Table`, `RampStyle`, `AngularUnit.Degree`/`Grade`, `ColumnPropertiesType.Number`. I use the same spellings here so the code base stays consistent. The new names are `Grade`, `Aligned`, `Right`, `StyleType.Point`, `FileListAttr.Existing | FileListAttr.DESIGN_FILES`, `OPENMODE_READWRITE` and `MSDocumentFetchOptions.Default`.

A few of these mappings are not obviously one-to-one, and I still need to confirm them against the library definitions. `MSDocumentFetchOptions.Default` must still yield a local file path that `GetFileName()` can hand to `File.OpenRead`. `Existing` must still mean a single file that has to exist. The offset constant needs the most care. `ortAzimuth` must sit a quarter turn from `azimuth`, because the spiral start is moved `x` along the azimuth and then `y` across it. Before I rely on `MPI`, I must verify that it holds that right-angle value. The name alone does not tell me, and a half-turn would put the spiral on the wrong line. Likewise, `Aligned` must be the collinear case that triggers `InvalidCircleRange` and returns early, and `Right` must be the same side `ToRight` denoted.

Beyond this file, the other changed files already carry their own renames, and two of them also carry the same `Utilities` alias. Any remaining file that imports the dropped namespaces, or uses the old member names, still needs a look once the solution builds. The existing comments describing behaviour, such as the 0.9 grad factor and the "TG COMMAND " prefixing, stay valid because the logic they describe is untouched.

A test should pin the behaviour across the renames. With a project set to the grads unit, 100 should become 90 before conversion, and with degrees it should pass through unchanged. The clothoid construction should put the spiral start on the expected side for a right-hand and a left-hand bend, at perpendicular distance `y` from the tangent, and it should refuse collinear points with the warning. Requesting the current point style should return a `CPStylePointStyle` and not null. Opening a command file through the dialog should still read and queue its lines.